Assigning an object to a property on the remoting wrappers (NodeRef, ModContext, HitData and their counterparts elsewhere) fails with an InvalidCastException unless the value is exactly the matching R proxy type, such as RINode, RModContext or RHitData. Other remoting wrappers that also carry an underlying implementation are rejected even though they could be unwrapped and forwarded. The setters should accept any wrapper that exposes its underlying object. This matters because callers can then pass around the proxies they already hold without hitting runtime cast failures.

Each setter today first passes the call to the owning thread when InvokeRequired is true. It then casts the incoming value to one concrete proxy class, for example (RINode)value, (RModContext)value or (RHitData)value. It reads .Implementation from that class, casts the result back to the interface, and stores it on Impl. Null is passed through as null. The comments next to NodeRef and ModContext say it directly: any other implementation throws on that cast. The only thing the setter needs is the Implementation, and the proxy classes probably expose it through the shared IImplementable interface. The class headers I'm touching list IImplementable alongside Proxy, so casting to that interface is enough.

I could instead add type checks, or convert foreign implementations into the concrete proxy first. But casting to IImplementable keeps the single-expression setter, removes the need to name a concrete type, and keeps the same null handling and thread marshalling. Values that are not IImplementable at all, such as a user's own IINode, will still throw InvalidCastException, just at a different cast. The getters don't change; they still build a new RINode, RModContext or RHitData on every read.

The same setter pattern appears across many wrapper files: Node, Tm, SelfNode, InverseTM, HitPoint, View, Frp, ViewParams, and the CatAPI limb nodes. They all need the same edit so the behaviour stays consistent. The comments that say only the exact R type is accepted become inaccurate and should probably be reworded. A test should check that assigning through an IImplementable wrapper stores the same underlying object, that null still clears the property, and that a value which is not IImplementable still throws.